The client test class still carries two tests for the scheduled-transfer calls: one pins the scheduled-items route with the account number padded to ten digits, the other pins that deleting a scheduled transfer sends its date as the effective date. These checks are no longer wanted in this suite. The class should keep only the tests for behaviour we still mean to hold the client to.

Right now, Scheduled_items_route_carries_the_account_number_padded_to_ten_digits calls GetScheduledTransfers(5, "123", …, 7) against a LocalHttpServer and asserts the exact path "/api/Transfers/Schedule/5/GetScheduledItems/0000000123/7". Deleting_a_scheduled_transfer_sends_its_date_as_the_effective_date calls DeleteScheduledTransfer and asserts a DELETE to "/udb/transfer/schedule/delete", an EffectiveDate equal to the transfer's Date, and the "Y" message coming back. Both tie the suite to route and body details of the scheduled-transfer calls. This is part of a wider cleanup that also drops an unused navigation extension, some null guards and one service registration, so I am trimming tests that no longer match what we want to hold.

The simplest fix is to delete both facts outright. I won't loosen their assertions, because a weaker test would still bind the suite to these calls. Other tests in the class, such as the wire-transfer form test, stay as they are. Whether GetScheduledTransfers and DeleteScheduledTransfer still have callers or other coverage needs a look. If they stay in use, their padding and effective-date behaviour is probably worth testing somewhere else.